The input-mode and trigger-event names in the MagShift settings don't match the vocabulary used elsewhere (Hold, RisingEdge, None, plain lever IDs). The MagShift single-function defaults should use the same terms as the rest of the library, so profiles read consistently and the code builds after the renames.

Today this factory builds a Single-function Settings with a 1000 activation time and, for both the primary and the secondary output, an impulse mode triggered on the key's down event with a 100 pulse length. The secondary output is a gamepad value 1 that Equals ignores because the function is Single. The enum vocabulary is being aligned across the library: the trigger event becomes RisingEdge, matching InputConfiguration and the Sim_Wheel_One activation edge, and impulse mode becomes Pulse. Once the old members are gone, this call no longer compiles, so I swap in EMode.Pulse and EInputEvent.RisingEdge and keep every number and device type as they are. The comment above still says "impulse mode on key down", which describes the same behaviour.

I am not adding aliases for the old names. That would leave the inconsistency in place. Profiles are serialized to XML, though, and enum member names probably end up in the stored text. So I still need to check whether saved or seeded profiles written with Impulse or Down need migrating. A test should pin down that this factory's result equals a Settings built with Pulse and RisingEdge and the same timings, and that a different secondary output still compares equal when the function is Single. It should also check that a profile written to XML round-trips equal under the new names.